Saving an align config and reading it back does not give the same settings. ScaleRingLight2 is never written when the file is saved. A flash-time line with only a channel and no value can crash the read when it should be handled cleanly. Saved recipes need to reload exactly as they were.

The light section's SetParameter handles FlashTimeCameraScale and FlashTimeAlignMark by reading token[1] as the channel and token[2] as the value. The guard only checks token.Count >= 2, so a line like "FlashTimeAlignMark = 1" reaches int.Parse(token[2]) with the index out of range. The guard should require at least 3 tokens, matching what the body reads. The existing comment about channel values other than "0", "1" or "2" stays true. On the write side, the switch that builds szCfg emits AlignRingLight2 and AlignCoaxialLight but has no case for ScaleRingLight2, so that value is silently dropped on save. It needs its own ToStringWithChannel(pm) case.

The same round-trip gap exists elsewhere. PeJeMode is printed as PE/JE but parsed with int.Parse, and the limit CopyFrom skips ScaleLimit. Those are probably fixed in their own files. A test should read a sample containing ScaleRingLight2 and FlashTimeAlignMark, save it, reread it and compare ToString(). It should also check that Save and Save4Cfg produce identical text.